The UI code in the mech lab uses vague local variable names such as `state`, `tmpLG`, `tmpPLE`, `tmpHLG` and `tmpPag`. These say nothing about what each variable holds, so the code is harder to read. Rename them to descriptive names without changing any behavior.

In `MechLabLitItem.Update`, a local bool named `state` is computed. It is true when the mech lab's `workingChassis` matches `myRef` for a Chassis item, or when `diagram.subject` matches `refVariant` for a Variant item. It then decides whether `myImage` gets a half-transparent white color or `Color.clear`. The name `state` hides that meaning. I'll call it `lit`, which matches the class name and the `litItemType` field. The same kind of cleanup applies in the `MainUI` partial class. There the layout components become `vertLayout`, `layoutElement` and `titleLayout`, and the mech lab page local becomes `page`.

This is a rename of locals only. No field, type or method changes, so nothing outside each method depends on the old names. The one check is that no new name shadows an existing field or variable in the same scope, such as a member called `page` or `lit`. The conditions and assigned colors stay identical. There is nothing new for a test to pin down beyond the project still compiling and the highlight still behaving as before.